The test script's "tap" and "hold" commands release the touch but never run a frame afterwards. The release is therefore never processed before the next step or assertion, and later commands run on a stale input state. Make the release take effect at once. Then update the level and endless test expectations that relied on the old timing.

In Program, "tap" presses, steps one frame, then calls Input.TouchUp and breaks. "hold" presses, runs FrameLoop.Run for the given seconds, then releases with no frame after it. Any assertion that follows sees the finger still effectively down. The next command's first frame is also spent handling the release. I'll add a FrameLoop.Step after each TouchUp so the release is handled inside the command that caused it. Keeping it in the command, rather than asking callers to add "wait", keeps scripts honest.

This shifts timings. In the muzzle flash test I no longer want to rely on Fire plus a wait. I'll press at 1180,580, step, check one bullet and the flash enabled, then release, step, and check the flash is off. The bullet count after holding fire for 1 second probably drops from 8 to 7 because of the changed frame accounting; the 10 after a further 0.5 stays. The pause test can now tap 1100 370 after MainMenu and assert "Select Battlefield" shows. The endless test wait moves from 2.45 to 2.43.